The look-at rotation code uses unclear local names: `tmp` holds the vector to the target and `zMove` holds the target angle. Readers cannot easily follow the rotation math. The names should say what the values are, with no change in behaviour.

In the update step, when `m_Target` is set, the code takes the vector from this transform to the target and calls it `tmp`. It runs that vector through `Mathf.Atan2` and converts to degrees, storing the result in `zMove`. That value is the angle from the X axis to the target, as the comment already says. It is not a movement. The non-instant branch lerps the rotation toward a Z rotation of that angle, scaled by `m_MaxRotPerSec/360` and `CustomDelta`'s delta time. The instant branch sets the rotation to the angle minus 90. I am renaming the locals to `vectorToTarget` and `angle` so the code reads the same way the comment does.

This is a pure rename. The arithmetic, the branch on `Instant`, and the -90 offset in the instant path stay exactly as they are. Whether the lerp path should also apply that offset is a separate behavioural question, and I am not touching it here. The same naming cleanup is going on in other scripts, such as the `waitDead` local and `PlayerMotion`'s `Speed` field. The rename adds nothing new to test. A check that rotations come out identical before and after is enough.